The hero village mission test clicks every hero panel on the map to build a team. Whether the Barbarian ends up in the team depends on the order Unity happens to return the panels, so the test's outcome can vary from run to run. The Barbarian should always be selected, whatever the order.

Right now the test opens the map menu, presses the mission button, then gathers every MapHeroPanel that has a character and invokes each panel's button onClick in the order FindObjectsOfType returns them. That order isn't guaranteed. The team probably has a size limit, so clicks after the team is full are likely ignored or swap someone out. The later steps seem to depend on the Barbarian being in the team, so whenever its tile comes late, the test can fail for reasons unrelated to the game logic.

I'd rather not hard-code a lookup of a single panel, because selecting every available hero is what the test means to exercise. Ordering the panels puts the Barbarian's click first and leaves the rest of the loop as it is. The Barbarian is identified by classID == 1. Sorting on classID != 1 places false before true, and OrderBy is a stable sort, so the other heroes keep their relative order. A short comment should explain why the order matters. The test should then reliably have the Barbarian in the team whatever order the tiles are found in.